Several XML doc comments on the handle, list, location, sequence and map helpers in Module1 have summary lines that run well past the line width the rest of the file keeps to. Others are wrapped unevenly, with one overlong line followed by a short one. They are hard to read in an editor and stand out in reviews. I want these summaries rewrapped so every line fits the usual width, with the wording left exactly as it is and no code changed. Comments in other files with the same problem should get the same treatment.

The summaries in question describe real behaviour. cxm, cxn, cxq and cxr all forward to FreeKernelMemory. AssignHandle copies the pointer before AddHolder runs. AssignItemList and AssignLocation pass the whole object to AddHolder as a base handle, which relies on myFirst or myNext sitting at the start. AssignSequence runs ClearSequence before AppendStringCopies. ReleaseShapeLabelMap passes true to ClearShapeLabelMap. The text is accurate, but its layout is not. Lines such as the AssignSequence summary, which names ClearSequence and AppendStringCopies in a single sentence, run far past the width the rest of the file respects. The AssignHandle summary has a long first line and a short trailing "same two steps." line. This probably happened when identifiers were inserted into sentences that were already wrapped, and nobody reflowed them afterwards.

I only want to rewrap. I will leave every word as it stands. These comments document ordering rules and layout assumptions that callers depend on, so rewording them during a formatting pass could quietly change what they promise. I could suppress the line-length rule for the file or raise the limit, but that would just hide the problem and let the file drift further from the rest of the project. Reflowing each summary so lines fill close to the common width, and break only at spaces, keeps the comments consistent with their neighbours.

There are a few details to watch. Long identifiers such as ClearShapeLabelMap, FreeKernelMemory and AppendStringCopies must never be split, even when that leaves a line noticeably shorter. The ReleaseShapeLabelMap summary ends up with ClearShapeLabelMap alone on its second line for that reason. Every continuation line has to keep the same indentation and the /// prefix so the XML stays well formed inside the summary tags. The attributes and signatures that follow, such as SpecialName on the Assign helpers, stay exactly as they are. Other files probably contain summaries with the same overlong lines, and I still need to look through them and apply the same reflow so the project is uniform.

There is no behaviour to test, because no executable line changes. What I should check is that the project still builds with documentation generation enabled and without new XML comment warnings. Any line-length analyzer the project runs should no longer flag these lines. The word sequence of each summary should also be identical before and after once whitespace is normalised, which confirms the pass changed formatting and not meaning.